When a reference image is saved and then loaded again, its dates come back empty. Dates are written out in dashed form, but reading only accepts the eight-character compact form. A saved image should read back with the dates it was saved with.

FixDate turns an eight-character compact date such as "12345678" into "1234-56-78". Any other length returns an empty string, and that includes a value that is already dashed. The save path probably writes the dashed form. So on the round trip the dates are lost, because the ten-character dashed string fails the length check. I keep the compact conversion as it is and add a second case. A ten-character value with a dash at index 4 and index 7 is returned unchanged. This is narrower than accepting any length-10 string, so other odd input still gives an empty string. The characters are still not checked to be digits, and I update the doc comment to say so.

Null input still throws, because the length is read first. The call sites and the save path still need a look to confirm which form they write. A test should save a reference image and reload it, then check that the dates survive. It should also check that compact dates still convert, and that a ten-character string without dashes at positions 4 and 7 still yields an empty string.